A locked card's LockedDateHolder text does not reliably give back its own date. The getter writes LockedDate as dd-MM-yyyy, but setting the same text reads it by the current culture. Under a month-first culture, "05-03-2021" comes back as May 3 instead of March 5. Writing the text back should always restore the original date, whatever the culture.

The LockedDateHolder getter formats LockedDate as dd-MM-yyyy, for example 05-03-2021. The setter instead uses DateTime.TryParse, which follows the thread's current culture. Under en-US, "05-03-2021" therefore parses month-first and quietly becomes May 3, and the existing doc comment even admits this. I want the setter to read exactly the form the getter writes, so I'll use TryParseExact with "dd-MM-yyyy". The culture then no longer affects the day and month order. I'll also rewrite the summary to say the text is read in that same form. Text that does not parse still leaves _lockedDate unchanged. A side effect is that other layouts TryParse used to accept will now be rejected, so any callers feeding other formats probably need a look.

The test sets the thread culture to en-US and sets LockedDateHolder to its own value for March 5, 2021. It then asserts that LockedDate is unchanged and restores the culture in a finally block.